This test drives most of the flow through player commands, but it cuts the network by setting Host.reachability directly. It also presses OpenLeaderboards without first leaving the options screen. Offline and online should be things the player does, and the leaderboard button should be pressed from a screen where it actually appears.

Right now, after checking the MoreGamesOptions URL, the test sets Host.reachability to NotReachable. It then presses OpenLeaderboards, checks the "No Connection" alert and dismisses it, and finally sets reachability back to ReachableViaLocalAreaNetwork. That writes straight into the host's state and skips the command layer. Other tests are moving towards stricter player input: a press should only work on a button that is on screen, and PlayerTests checks that "no button on screen calls" comes back otherwise. OpenLeaderboards probably sits on the menu, not in the options, so under that rule the press could fail.

So I first press BringInMenuFromOptions and run one frame with Host.Run(1) so the menu comes in. Then I go offline and back online with the "offline" and "online" commands instead of the field. That keeps the whole scenario at the player's level. I still need to check that those commands exist and set the same reachability values as before. The test should still show the "No Connection" alert title and dismiss it with "alert OK".